The protobuf message classes in the Proto namespace spell every int default as a redundant cast, (int)0, in both the backing field initialisers and the DefaultValue attributes. The cast adds noise, draws the eye in review, and makes readers wonder whether a non-int type is meant. The files should read like ordinary C#, with a plain 0 wherever the cast appears today. This must be cleanup only: serialisation, tag numbers, wire formats, the set of members, and the "0 is not written" behaviour described in the comments all stay exactly as they are.

Every int member across these message classes follows the same shape. There is a private backing field initialised to (int)0, and a public property carrying ProtoMember with DataFormat.TwosComplement and DefaultValue((int)0). This holds for the Huxi classes (WHZHuxi, LHQHuxi, XTPHZHuxi, XXGHZHuxi, SYPHZHuxi), MJScore, CSMJOption and the other option classes. The literal 0 is already an int in C#, so the cast does nothing. It is pure noise, repeated dozens of times.

The risk I have to rule out is that dropping the cast changes what the DefaultValue attribute stores. DefaultValueAttribute has many constructor overloads. With the cast, the compiler picks the Int32 overload. A bare 0 is also an int constant, and overload resolution takes the exact int match before any wider numeric or object overload. So the attribute still holds a boxed Int32 zero. That matters because the serializer compares the member's value against this default to decide whether to skip writing it. If the default turned into a different numeric type, the equality check could fail and zeros might start going onto the wire. With an exact int match, the skip-zero behaviour described in the comments on seat, fengding, peoplecount and the others is unchanged. The field initialisers are simpler still: assigning 0 to an int field is identical to assigning (int)0.

I could replace the initialisers with default(int), as another file in the project already does for _card. Or I could delete the initialisers entirely, since fields default to zero anyway. I'm keeping an explicit 0 instead. It keeps each field's intent visible beside its DefaultValue attribute, and it keeps the edit a one-token change per line. That makes it easy to review as mechanical. Removing the DefaultValue attributes is out of scope, because the serializer probably relies on them to omit defaults.

Nothing else in these classes moves. The tag numbers stay as they are, including tag 5 for xingtype, tag 7 for qishouhuxi and zaniaocount, and tags 11 and 12 for suanfentype and fengdingzhi. The Name strings, IsRequired = false and the TwosComplement format are also untouched. The doc comments about negative scores taking ten bytes and the gaps at tags 3, 4, 5, 8 and 9 in CSMJOption stay accurate as written. The matching generated file that uses fully qualified global::ProtoBuf and global::System.ComponentModel attributes needs the same treatment. Its comment about hutype refers to "the explicit (int)0", so that wording must become "the explicit 0" to keep it true. Other generated files in the project probably carry the same pattern and need the same edit. If these classes come from a code generator, its template probably needs a look too, or the next regeneration will bring the casts back.

For edge cases, I should scan for any member whose type is not int, such as a bool or float with a cast default. Those must not be touched, because there the cast or the literal type matters. The bool and other members in these classes, like _hongheidian, _zhuangxian and _yizhihua, should stay as they are.

A test should serialise an instance of one of these messages, for example MJScore or CSMJOption, with all int members left at zero. It should assert that the output is empty. It should also round-trip non-zero values, including a negative score, and check that the encoded bytes match what the current code produces. A reflection check that each DefaultValueAttribute.Value is an Int32 equal to 0 would pin down the overload question directly.